In the fog post-effect panel code, three handlers each copy the fog effect into a local variable named `arpe`: the fog colour pick, the distance pick and the rectangle pick. The name is unclear. It gives no hint that the value is the fog effect, and it makes these handlers harder to read and review than they should be. The local in all three handlers should get a name that plainly says it holds the fog post-effect. Behaviour must stay exactly the same: the same picks, channel reads, editor command bracketing and fraction conversion.

Three handlers in this panel follow the same pattern. Each declares `RenderingPostEffectFog arpe = fx;` and checks it for null and for the relevant capability, `IsPickPointOnImageImplemented` or `IsPickRectangleOnImageImplemented`. It then brackets the interactive pick with `PepBeginEditorCommand` and `PepEndEditorCommand`. On success it reads back channel values or converts a pixel rectangle into fractions. The colour handler reads red, green and blue through `GetChannelValues`. The distance handler reads `DistanceFromCamera` through `GetChannelValue`. The rectangle handler divides the picked edges by `arpe.Width` and `arpe.Height`. Nothing is broken. The only problem is that `arpe` is an unclear name for what is simply the fog effect.

I'll rename the local to `fog` in all three handlers and update every use: the null and capability checks, the pick calls, the channel reads and the width and height divisions. I'm choosing `fog` over something like `effect` or `pep` because the declared type is `RenderingPostEffectFog`, so `fog` matches it and reads naturally alongside the existing comments about the picked fog colour.

I considered dropping the local and using `fx` directly, since the assignment is just a copy. I'm not doing that here. The code already mixes the two names: the rectangle handler writes the result back through `fx.Rectangle` while it reads dimensions through the local. Collapsing them would be a larger edit than a pure rename, and I'd want to confirm what `fx` is first. It is probably a property, and reading it repeatedly could behave differently from reading it once into a local. A rename keeps every read of `fx` in each handler exactly as it is today.

Edge cases only matter here in the sense that none of them may change. The null guard still combines with the capability flag through the short-circuiting `&&`, so a null `fog` is never dereferenced. The begin and end editor command calls stay paired around the pick whether or not it succeeds, as the existing comment says. The distance path still treats a negative distance as the error case and accepts zero. The rectangle fractions still come from pixel edges divided by image size. The comment's example of an 800 by 600 image picked from 200 to 600 horizontally and 150 to 450 vertically still gives 0.25, 0.75, 0.25 and 0.75.

Nothing outside these handlers should need editing, because the name is local to each method. I should check that no other local or parameter named `fog` already exists in these methods. If one did, the new declaration would clash or shadow it, and the build would tell me. Any remaining `arpe` elsewhere in the file probably belongs to other effect types and is out of scope for this change.

Since the behaviour is meant to be identical, tests should pin down what the existing code already does. For the colour pick: with a successful pick, the resulting colour uses the channel RGB values with alpha forced to 1. For the distance pick: a negative distance is refused and the pending change is discarded. For the rectangle pick: the 800 by 600 example yields the documented fractions. In all three: a failed pick leaves the data unaccepted, and the editor command calls stay balanced.